The shared library's namespaces are being renamed from Telvovo to Yummy, including types such as TelvovoWeek, which become YummyWeek. This STP payroll file still imports Telvovo.App, Telvovo.Payroll.Stp and related namespaces, and it fully qualifies Telvovo.Payroll.Stp.Stp2EventPayer. Once the rename lands, it stops compiling. It needs to follow the new names without any change in behaviour.

The file pulls in seven Telvovo namespaces: App, Central, Contractors, Employees, Payroll, Payroll.Stp and Types. In the STP send path, after signing in succeeds, it casts ipayevent to the fully qualified Telvovo.Payroll.Stp.Stp2EventPayer. If the cast gives a result, it sets DeclarationAcceptedBy from signIn.Result, wraps the event in a List of that type and passes it to stpSender.SingleTouchSendMessage.

Since the library's namespaces now live under Yummy, I swap each using directive for its Yummy counterpart. I also rewrite the three qualified references in that block: the declaration, the cast and the list's type argument. I keep the qualification rather than relying on the Yummy.Payroll.Stp using. The file's own namespace is ZensaRix.Payroll.Stp, and an unqualified Stp2EventPayer could clash with a type there, so I leave the names as written.

Other files that reference renamed types such as TelvovoWeek, TelvovoSeason or TelvovoLunch need the same treatment. I should search the whole project for any remaining "Telvovo" text. A clean build is the main check. Beyond that, an existing STP send test should still confirm that the event reaches SingleTouchSendMessage with DeclarationAcceptedBy set.